The OpenGL interop layer in Xceed.Chart.GLCore lives in a class with the meaningless name `Module1`. Every drawing routine, including pie slices, torus segments, cones, tubes, bevelled boxes and quads, calls `glBegin`, `glVertex3f`, the GL constants and the vertex-array helpers through it. The name gives no hint that these are native entry points. It also goes against the usual .NET convention for a class that holds P/Invoke declarations, and analysis tools flag it. The interop class should have a conventional, descriptive name, and all rendering output should stay exactly as it is today.

Right now every geometric primitive in this namespace reaches OpenGL through `Module1`. In this file the slice-drawing code does so when it emits the face and edge geometry. It picks `GL_TRIANGLES` or `GL_QUADS` depending on `bFaces`, walks from `m_fBeginAngle` to `m_fEndAngle` in steps of `cIncrementAngle`, and emits normals and vertices one call at a time. The begin-angle and end-angle inner sides each set one side normal and then emit four quads inside a single `glBegin`/`glEnd` pair. None of that logic is wrong. The only problem is the name of the class everything goes through, which reads like a leftover default and hides the fact that these calls cross into native code.

The .NET convention is to put P/Invoke declarations in a class called `NativeMethods`, and code-analysis rules look for that name. I'll rename the class to `NativeMethods` and update every call site. I'm not going to wrap the calls in a managed facade or split them by category. That would touch call semantics, and the drawing code here is very sensitive to call order inside `glBegin`/`glEnd`. A pure rename leaves the order of every vertex and normal call as it is. That matters for the winding: the back face emits `v2` before `v1` so that it faces −z, and the inner-side quads list their vertices in a fixed order so their front faces point outward.

The constants move too. `GL_TRIANGLES`, `GL_QUADS`, `GL_TRIANGLE_FAN` and `GL_LINE_LOOP` are referenced as members of the interop class, so they become `NativeMethods.GL_QUADS` and so on with the same values. The `GLQuad` code passes raw literals such as `4u`, `5u`, `2u` and `7u` to `glBegin`. I'll leave those literals as they are. Replacing them with named constants would be a nice cleanup, but it is a separate change and I want this one to be reviewable as mechanical. The helpers `VertexArrayAppendFrustum` and `VertexArrayAppendDisc` are called through the same class with `ref Center, ref Dimensions`, so their signatures and `ref` passing stay untouched.

The rename has to cover every file that mentions `Module1`. Besides this slice file, that includes the torus segment, the cone, tube and frustum code, the bevelled box, and `GLQuad`, plus whatever other call sites exist in the namespace. I should search the whole solution, not just GLCore, in case another assembly refers to the class. If it is public, renaming it breaks external callers, and I need to check its visibility before deciding whether that matters. I also need to check that no other type called `NativeMethods` already sits in `Xceed.Chart.GLCore` or in an imported namespace. Otherwise unqualified references become ambiguous.

Edge cases are few because behaviour does not change. The `unsafe` methods that pass `GLInternalVector*` into `GetFaceVectorFromAngle` and `GetVectorFromAngle` are unaffected. The last step in the slice loop is still clamped with `Math.Min( fBegin + cIncrementAngle, m_fEndAngle )`. I also need to confirm that the `DllImport` attributes and entry-point names on the renamed class stay exactly as they are. Only the containing type's name should change, so marshalling stays the same.

For verification, the first gate is a clean build with no remaining references to `Module1`. Beyond that, a test can use reflection to assert that the interop declarations live on `NativeMethods` and that no type named `Module1` remains in the assembly. That pins the convention so it doesn't come back. Rendering tests or image comparisons of a pie chart, torus, cone, tube and bevelled box, if the project has them, should produce identical output before and after. That confirms the rename left the order and contents of the GL call stream untouched.